The farm agent's PDB list merging misbehaves in several ways. When a PDB that was ghosted locally reappears on another machine, the ghost check never fires, because it tests for the wrong server type. When it would fire, the set-to-ghost callback goes to the wrong node. A local entry that was marked disconnected stays disconnected even after the remote side reports it as connected again. Renaming the farm can also throw for PDBs that have no registered callback. I want ghost detection, reconnection state and farm renames to work reliably. Separately, callers should be able to fetch the current client's session without passing a URI.

Inside the merge loop, when the incoming list contains a key we already hold, we decide whether a remote PDB shadows one we ghosted locally. The condition requires remotePDB.ServerType == SERVER_TYPE.FARMAGENT. The whole block is about PDBs, though: it indexes localGhostedPdbs by remotePDB.Id and casts to PDBServer. So the type check should be SERVER_TYPE.PDB. As written, the branch is probably never taken for the entries it exists to handle.

Once that branch runs, the SET_TO_GHOST callback is looked up with localCallbacks[remotePDB.Key]. That key belongs to the remote entry. The node being ghosted is the local one, ((PDBServer) localGhostedPdbs[remotePDB.Id]), and its Ghost flag is the one set right after. The callback lookup should use that local server's Key, both in the null check and in the PdbCallerThread constructor, so the notification reaches the same node whose flag changes. I'm keeping the cast expression inline rather than adding a local variable, to stay close to the surrounding style. A temporary would read better, though.

The reconnect branch is a plain slip. When nodeEntry.Disconnected is true and remotePDB.Disconnected is false, the code writes remotePDB.Disconnected = false, which is already its value, and then sets changed. Our stored node stays disconnected while a change is still reported. The assignment belongs on nodeEntry. In the farm-rename loop over pdbsToEdit, localCallbacks[p.Key] can be null for a PDB without a registered callback. A PdbCallerThread is then built and started with a null callback, which will probably throw on the worker thread when send runs. I'll guard the thread start with a null check but still set p.FarmName unconditionally, so the rename itself always applies.

Finally, FetchClientSession already treats a null clientUri as "use GenuineUtility.FetchCurrentRemoteUri()". Giving the parameter a default of null lets callers omit it without changing behaviour for existing calls. Tests should cover several cases. A remote PDB-type entry matching a locally ghosted id should ghost the local node and invoke that node's callback. A disconnected local entry should flip back to connected when the remote entry is connected. A farm rename with a missing callback should still update FarmName without starting a callback thread.